When the webview page is loaded twice in quick succession, each link button shows up twice. Players end up with duplicate, overlapping links in the webview UI. Each link should appear exactly once, no matter how many loads of the same URL complete.

In WebviewLoader, show drops a response only if its url no longer matches Url, the header is not a success, or res.links is null. Otherwise it assigns page and builds one link object per entry. Two LoadURL calls for the same URL both pass that guard when their responses arrive. The second response therefore builds a full second set of links on top of the first. That set is probably appended to the links collection, since nothing ever clears it. I could try to skip or cancel the duplicate request in LoadURL. But the simpler fix is that show always rebuilds from scratch: it destroys each GameObject in links and clears the list before creating the new ones. That also covers a reload that returns a different page.

For the test, in ShopTests, I start a session on FooterSummon and wait. Then I call LoadURL with WebviewLoader.Url twice back to back and wait again. The test should show that Link2 is on screen and that tapping a second instance, "Link2#2", fails. That pins down exactly one copy of the link.